The shop tests currently check alerts by their raw string keys, such as NoCash_01 and NoPotion_Alert_01. They should instead check the actual English text a player sees. Then the tests confirm that the alerts show readable, correctly resolved messages, not just the right key.

Right now, the shop test buys Coin_02 with too little cash and expects Alerts() to contain "NoCash_01". Later, it starts a story with no potion equipped and expects "NoPotion_Alert_01". Both assertions match on localization keys. So they would still pass if the alert showed the bare key instead of the resolved text. Probably the alerts now carry their resolved text. I switch the expectations to "Not enough rubies." and "You have no potions equipped. Start anyway?". This way the test checks what the player actually reads. I need to confirm that these strings match the string table exactly, including punctuation.

The other checks stay as they are. Cash still equals 100 after the failed purchase. StageListUI is hidden until TouchDone is tapped, and shown after the one-second wait. I leave them because they already cover the behavior around each alert. Other tests that look for keys in Alerts() probably need the same update and are worth checking.